The generated protobuf serializers carry many redundant casts: field keys passed to `stream.WriteByte` are wrapped in `(byte)`, and length prefixes read with `ProtocolParser.ReadUInt32` are wrapped in `(long)`. These casts add noise, trigger redundant-cast analyzer hints, and make the casts that do matter, such as the sign-extending `(ulong)` conversions, harder to spot. I want the unneeded casts dropped across the message classes so the code reads cleanly. The bytes each serializer writes and the way each deserializer finds the end of a message must stay exactly the same.

Today every field key is written as `stream.WriteByte((byte)N)` with a literal such as 8, 10, 16, 21, 24, 26, 32 or 40. `Stream.WriteByte` takes a `byte`, and each of these literals is a constant int that fits in a byte. C# converts such a constant to `byte` implicitly, so the cast does nothing. The same holds in the `DeserializeLengthDelimited` methods, where `(long)ProtocolParser.ReadUInt32(stream)` widens a `uint` to `long`. That conversion is implicit and lossless. In `PBSetIntroduction.DeserializeLength`, `(long)length` on an `int` that is added to `stream.Position` is likewise redundant. Removing all of these leaves the emitted IL unchanged in meaning.

I keep every `(ulong)` cast on the values passed to `WriteUInt64`, and `(uint)msField.Length`. Those are narrowing or sign-changing conversions with no implicit form, and they carry real semantics. A negative `StoryId` or `BelongingWeaponId` is sign-extended to a 10-byte varint, and the comments rely on that. I also keep the `Stack.Pop`/`Push` pairing and the `BinaryWriter` fixed32 write for `ClearTime`. I am not touching the wire format or key choices. This is purely a syntactic pass, applied across all the Pb message files so the style stays consistent, not only in the story-clear response.

The edge case to watch is a literal above 255. That would stop compiling without the cast rather than silently changing, and none of the keys here exceed 40. A test should pin down that serializing a known instance produces identical bytes before and after the change. The instance should include a negative `StoryId` and multiple `Rewards` and `StoryHistories` entries. A round trip through `DeserializeLengthDelimited` should reproduce the instance and stop at the correct stream position.